On the projects screen, the view, edit and delete buttons on each project card do nothing when tapped: no project opens, and no rename or delete dialog appears. The project tests still pass because they call the view model's commands directly with the project item, and never go through the page the user actually sees. I want the card buttons to reach the projects view model's commands again. I also want the view, rename and delete tests to go through the buttons on the rendered page, so a broken card binding makes them fail instead of passing unnoticed.

Each card on the projects page has its item as BindingContext. The view button, the edit ImageButton and the delete ImageButton bind their Command through a RelativeBindingSource in FindAncestor mode with ancestor type ProjectsViewModel. FindAncestor walks up the visual tree looking for an element of that type. ProjectsViewModel is not an element, so the lookup never matches and the Command binding stays unset. The page's own comment already says the buttons then do nothing. The intent is to find the nearest ancestor whose BindingContext is a ProjectsViewModel, and that is FindAncestorBindingContext. Switching all three bindings to that mode is the fix. The CommandParameter bindings on path "." stay as they are, since passing the whole item is right.

The tests missed this because they call AppFixture.Tap with projects.ViewProjectCommand, ShowEditProjectCommand or ShowDeleteProjectCommand and the matching DisplayProjects item. That never touches the page, so a binding can be broken while every test stays green. To catch it, the tests must take the command and parameter from the controls on the page the app builds for this view model.

I'll write a private helper in the test class. It resolves IFormsViewPresenter from the MvvmCross IoC container and asks GetFormsFragment for an MvxViewModelInstanceRequest wrapping the existing ProjectsViewModel, so the page binds to the same instance the test asserts against. It casts the result to PageFragment and walks the page's logical children recursively through IElementController. Then it keeps the elements whose BindingContext is the card for the named project. For the view action it takes the single Button. For edit and delete it takes the single ImageButton with a given StyleId. Each test then passes that control's Command and CommandParameter to AppFixture.Tap. Reading the bound values, rather than comparing them to the view model's properties, means the test uses whatever the binding produced. The new usings are for the presenter, PageFragment, the request type and IEnumerable.

There are edge cases to check. The edit and delete ImageButtons need StyleIds of "EditButton" and "DeleteButton" on the page, and I still need to confirm they are set. The cards must also show up in the logical children once the page is built. If the list virtualizes its items or doesn't expose them logically, the walk finds nothing and Single throws, which is at least a loud failure. Single also pins each card to exactly one Button, so adding a second plain button later will break the view test on purpose. If the binding is unset, the command passed on is null. I should check that AppFixture.Tap fails clearly on a null command instead of silently doing nothing, because otherwise the point of the exercise is lost.

Timing matters too. The RelativeBindingSource resolves when the card is parented under the page. I expect it to be in place by the time the fragment is returned, but it is worth watching if a test comes back with a null command only intermittently.

The rename, delete and view tests should then pin down the whole path. Tapping the card's edit icon shows the popup prefilled with the current name. Tapping delete removes the project and shows the toast. Tapping the card's button navigates to TasksTabViewModel with the project header. All of these should fail while the bindings use FindAncestor and pass once they use FindAncestorBindingContext.